Several IWindow members on this wrapper (Contains, ThemeManager, Width, Height, DialogResult) read the private `window` field directly, while Hide, IsVisible, ShowBorder and Owner go through the `Window` property. Every explicit IWindow member should reach the underlying window the same way, so that they behave consistently whatever that property does.

The explicit IWindow implementation on this class is split. Hide, IsVisible, ShowBorder and Owner forward to the `Window` property. Contains and the get/set pairs for ThemeManager, Width, Height and DialogResult forward to the `window` field. I haven't confirmed what the `Window` getter does beyond returning the field. If it creates the window lazily or does any other setup, the field-based members could hit null or a stale instance. Setting Width or ThemeManager before anything touches `Window` would be the likely case.

My fix is to send all of them through `Window`. That way any logic in the getter applies everywhere. The other direction, switching everything to the field, would bypass that getter, so I'm not doing it. The change is only a rename at each call site, and behaviour stays the same whenever the field is already set. A test should check that setting Width, Height, ThemeManager or DialogResult before any other access reaches the same window that `Window` returns.